The sweep tool currently passes a freshly built primitive solid to its base tool where that base expects the tool's name. The sweep tool should be handed a proper display name for its primitive type, the same way the other solid construction tools are.

SolidToolSweep's constructor calls the base with SolidConstruction.CreatePrimitiveSolid(PrimitiveType.Sweep) in the name position. That slot is meant for the tool's display or undo name. Building a solid there is the wrong kind of value, and it also does needless work every time the tool starts. The same pattern appears in SolidToolPlane and SolidToolRotation. The polygon and rectangle tools use GetUndoText for that slot instead. So the solid tools disagree about what goes there.

I'll route all of them through one SolidConstruction.GetToolName(PrimitiveType). For the sweep that means passing PrimitiveType.Sweep. The rest of the constructor stays as it is: the closedPoly choice between LastAutomaticallySetToFirstPoint and Normal, restrictToWorkingPlane = false, and the properties lookup. GetToolName probably needs a resource string for every primitive type, including EmptySubtraction, and that still needs checking. A test should construct the sweep tool and assert that its name equals the resource text for Sweep, for both values of closedPoly.